The career-goal-complete view no longer builds against the current core APIs. The old message type, the old `goalInstance`/`instanceId` members and the `Log.GameFlow` logger have been replaced across the codebase. The view should compile and behave as before: it reads the completed goal, marks its badge as seen, and reports unexpected static goals on the gameplay log channel.

Right now `Open` casts `_message` to `CareerGoalCompleteMessageInbox` and reads `goalInstance`. It passes `instanceId` to `NewBadgeManager.SeenBadge` and calls `Log.GameFlow.Exception` when the instance is static. The surrounding code has moved to the new `BELLENO.Core.Logging` API, with `Log.Error(LogChannel, ...)` style calls. The completed-goal message is now `MessageCareerGoalCompletedMessage`, which exposes `Instance`, and the goal instance exposes `ID`. So this file has to follow those renames. I'll add the logging using, switch the cast and the member accesses, and send the static-goal message through `Log.Error` on `LogChannel.Gameplay`. It stays a report only and does not return early, because static goals are still shown.

I'm keeping the `as` cast rather than adding a type check. Any other message type still fails with a null reference, the same as today, and I'll update the comment so it names the new type. `badgeDefinition` still reads the same way, and it probably still exists on the new instance type, but that needs a look. A test should open the view with a `MessageCareerGoalCompletedMessage` and check two things: `SeenBadge` receives the instance's `ID`, and a static instance logs an error but the view still opens.